The Galbera loadings report (Raport załadunków, #71) lets users edit the order lines' dedicated columns directly in its grid. For a combo-type dedicated column, the user clicks the cell, picks a value from the list, and expects that choice to be saved on the order line. Nothing in the test suite covers this today, so a regression in saving the pick, or in finding the column by its name, would go unnoticed. We need an automated check that a value picked in a line's dedicated cell in this window ends up stored on that order line.

The test class already drives dedicated report forms through Session helpers. It creates an order, locates its row by IDOrder, and reads cells by column name, as in the existing check that asserts a quantity of 3. What it does not check is the reverse direction: an edit made in frmGalberaReportZaladunki's grid being written to the OrderLines table. The report shows order lines. Its dedicated columns are addressed by their user-facing names, while the physical column behind each one is DedicatedColumn.Column. So the test should go through both layers: edit by display name, then verify by the physical column.

I set the data up from scratch so the test stays independent. I create an order with a single line for item ZAL and read its IDOrderLine. I add a ComboDef dedicated column on OrderLines under a unique name, reload the dedicated-column cache, and seed DedicatedComboDict with two values, "Gotowy" and "W trakcie". Picking the second one proves the saved value really comes from the selection and is not simply the first entry in the list. All of this is global configuration, so the cleanup sits in a finally block. It deletes the dictionary entries and the column, then reloads the cache, so other tests never see a stray column.

For the UI, I reach the DynamicGridCtrl "dgvReport" and its inner DataGridView by reflection through Session.Field. I trigger ReloadData through Session.RunForm. Loading is probably asynchronous, so I pump Application.DoEvents for up to 200 iterations of 50 ms until a row whose first cell equals the line id appears. One catch is that a fresh grid layout probably starts new dedicated columns hidden. I therefore mark the column visible through DataGridSettings.GetColumnProperties(name).Hidden, the way the user's Układ kolumn dialog would, and reload again.

I simulate the edit as a user performs it, not by writing to the DataTable. Setting CurrentCell on the line's named cell should open the editor. I cast EditingControl to ComboBox, select "W trakcie" with FindStringExact, call EndEdit, and pump events once. That way the test exercises the same save path that a click elsewhere would trigger. Writing straight to the data source would skip whatever handler persists the value, and that handler is exactly what needs covering. If the cell does not open a ComboBox, the cast fails loudly, which is also worth catching.

The assertion reads the physical column from OrderLines for that IDOrderLine with SqlStringQ and expects "W trakcie". The test needs the DynamicGrid.UI.Controls namespace imported for DynamicGridCtrl. I don't expect to change anything else, but I still need to check whether the form persists immediately on end-edit or only when the row is left.